Fetching a data system from DataSysMgr means casting the DataSysID enum to int at every call site, which is noisy and lets any integer through. GetDataSys should take the DataSysID enum itself, so lookups like the local-account system read cleanly and stay type-checked.

Today RealRefresh asks DataSysMgr.GetDataSys for the local account system by casting DataSysID.DS_LOCAL_ACCOUNT to int and spelling out the full LittleEmpire2.GameLogic.DataSystem path. It then uses `as` to get a DataSysLocalAccount and walks localAcounts.Values. The same cast-to-int pattern repeats in storage paths, the need-item scan, hero lists, the chicken run state and several UI wrappers. I want GetDataSys to accept DataSysID directly. That is better than a shared helper that hides the cast, because it fixes the call shape for every caller. It probably means changing or overloading the manager's signature. I still need to check that existing int callers resolve to the intended overload.

Here I drop the cast and write the shorter DataSystem.DataSysID. I still need to confirm that this name resolves in this class through its usings. If it does not, I keep the fully qualified form, as the chapter reward wrapper does. The `as` cast and the missing null check on localAcc stay as they are. A test should confirm that passing the enum returns the same DataSysLocalAccount instance the int lookup used to return.